In the first ultrasound screening table of the Mutterpass CDA narrative, header cells and data cells can fall out of step. When the "zeitgerechte Entwicklung" value is empty, the data row still writes a cell but the header row has none. The monochorionic cell is also written even when the multiple-pregnancy answer is missing. The result is values sitting under the wrong column headings. Every header should line up with its own value.

Today the header row adds "zeitgerechte Entwicklung" only when Screening1ZeitgerechteEntwicklung is neither null nor an empty string. The data row writes a cell for that field in every case, falling back to "unbekannt" when it is empty. So an empty value drops the header but keeps the cell, and every later column in the row shifts left by one. The simplest fix is to always write that header, because the data row already always has a cell there. I could instead make the data cell conditional to match the header, but that would lose the "unbekannt" marker, which carries useful meaning for the reader.

The Monochronial cell has the same problem. The data row writes it unconditionally, either the translated truth value or "unbekannt". The matching header is probably only written when Screening1Mehrlinge has a value, and I still need to check that in the header-building code. I want the Monochronial cell written only when Mehrlinge has a value: the real value if Monochronial is set, otherwise "unbekannt". When Mehrlinge is null, no cell is written. Tests should check that the header and data rows have the same cell count for an empty or null ZeitgerechteEntwicklung. They should also check that a null Mehrlinge yields no Monochronial cell, and that a set Mehrlinge with a null Monochronial yields "unbekannt".